The command bar interfaces promise more than a new bar implementation should have to provide. Controls carry their own caption, tooltip, enabled and visible state, though a command already owns that state. Bars, list boxes, combo boxes and control collections also expose extras such as ids, parent names, item counts, removal, indexing and change or popup events. The contract should be cut down to what is actually needed.

Today ICommandBarControl declares Caption, Enabled, ToolTip and Visible as settable properties. The command being built for the new bars keeps Text, ToolTip, Enabled, Visible and Checked itself, and it tracks the controls that show it. Keeping a second, per-control copy of that state in the public contract invites the two to drift apart. It also forces every control wrapper (button, combo box, sub-menu) to carry it. I'd rather the command be the single place to change what a control shows. The other members on my list I don't think earn their place in the contract either: ItemCount and RemoveItem on the list box, the Change event on the combo box, the indexer on the control collection, and Id, ParentName and the Popup event on the bar. I'm removing them rather than stubbing them out.

The bar classes still take a Guid id in their constructor, so dropping Id from ICommandBar narrows only the interface, not what the bars hold internally. Any caller that reads these members through the interfaces probably needs updating. Those callers still need a look across the project, especially anything that handled Popup or Change. A build of the whole solution is the real check. A test should confirm that changing a command's Enabled, Visible or Text is what its controls reflect.